The combo box control's GetLBTextLen and GetLBText methods only reject indexes that are too large. A negative index, such as -1 for "no selection", still goes to the item lookup. Out-of-range indexes of either kind should leave the return value unset, just as too-large ones already do.

Right now both GetLBTextLen and GetLBText read the index from args.GetInt(IP.ParamBegin) and only check `index < m_Combo.ItemsCount`. A negative value passes that check, so m_Combo.GetItemAt gets called with it. That probably throws or returns something meaningless. Callers commonly pass the current selection, which is -1 when nothing is selected, so this case is likely to happen. The comment above the GetLBTextLen check even says only the upper bound is checked.

I'm adding a lower bound of `index >= 0` to both branches so they reject out-of-range input the same way. I'm not adding an error return. The existing convention for a too-large index is to leave IP.ReturnValue unset, and both ends should behave the same. I'll update the comment to say this, mentioning -1. Tests should cover -1, 0, ItemsCount-1 and ItemsCount for both methods. They should check that the return value is unset outside the range and that valid indexes still give the caption or its length, with a null caption giving 0.